When the server is down, the news screen ends up with a faulted load instead of simply staying empty. Scrolling while a refresh is still running can start a second page request alongside it. Event scores and dates also throw when an event has no date. The news list should stay empty and quiet on failure, refresh should never race with paging, and undated events should show blank text.

Right now `GetNewsAsync` only catches `ArgumentException`, so any other failure from the rest call escapes and faults `LoadNewsTask`. Even when it does return a response, `LoadNews` never checks `Success` and goes on to use the result, probably its null data. I'll widen the catch to `Exception` so the service always returns a failed `RestResponse`, and have `LoadNews` return early when `Success` is false. That leaves `News` empty and the task unfaulted. The "Api Call failed:" error log should still appear, since the test keeps asserting it. Where exactly that log comes from still needs a look. The event model's `Date.Value` throws on a null date, so I'll switch it to a null-conditional call that falls back to an empty string.

`FetchNewsCommand` only skips a request when `_pageNumber` is zero. If a scroll arrives while a refresh's `LoadNewsTask` is still running, it can fire a second request. I'll also skip the fetch while `LoadNewsTask.IsNotCompleted`. A queue or cancellation would be more machinery than this needs. The tests should pin down two things. A refresh followed at once by a fetch still leaves exactly 5 items. The server-down case ends unfaulted, with an empty `News` list and the error still logged.